In the Hrm_Job business class, the method that loads lookup tables into the DataSet stores each result from `LoadLocalizedTable` in a local with a meaningless numbered name: `dataTable`, `dataTable2`, `dataTable3`, `dataTable4`. A reader cannot tell which lookup each variable holds without reading the string arguments. I want these locals to have names that say what they contain: the org unit, evaluation summary, result status and employee lookups. Behaviour must not change at all. This is only a readability cleanup so the loading block is easier to maintain.

The method checks `base.DataSet.Tables.IndexOf(...) < 0` for each lookup table. When the table is missing, it calls `base.GARRERIAMain.TableManager.LoadLocalizedTable` with the DataSet, the target table name, the source table and a key column. The return value goes into a local that the method never uses after the assignment. The useful work is probably done by the call itself, which adds the table to the DataSet. The numbered locals `dataTable` through `dataTable4` tell the reader nothing, so each one gets a name taken from its target table: `orgUnitTable`, `evaluationSummaryTable`, `resultStatusTable` and `employeeTable`.

I could drop the assignments entirely and keep only the calls, since the locals are unused. That would also be clearer. I am keeping the assignments and only renaming them, so the code stays as close as possible to what it is now and nobody has to check whether leaving out the assignment matters. The `DM_RESULT_STATUS` block in the middle keeps its current body. Every call keeps its arguments exactly as they are.

Some arguments look odd and I am not changing them. `HR_EVALUATION_SUMMARY_L1` loads from `HR_TITLE` keyed on `ORG_UNIT_KEY`, while `HR_RESULT_STATUS_L1` loads from `HR_TITLE` keyed on `TITLE_KEY`. Whether the first key is right needs its own look, separate from this rename. Each variable is scoped to its own `if` block and never referenced, so nothing else in the file needs to change. No test should need to change. Existing tests should still show that each `_L1` table appears in the DataSet after the method runs, and that the method does not reload a table that is already present.